The hover detail panels (the part panel and the officer panel) are being reworked together with other shared game APIs, and the inventory item toggle's calls to their SetRenderPanel methods pass arguments by parameter name. Those calls are tied to parameter names that may not survive the rework, which can stop the project from building. The calls need to keep building, and hovering over and leaving item and officer entries must still show and hide the panels exactly as it does now.

In InventoryItemToggle, pointer enter for an Item or Officer entry fills the matching hover panel and calls SetRenderPanel with setState true and isShow false. Pointer exit calls it with setState false and isShow false, and for items only when itemData is not null. The part panel call also takes a third argument, passed as null. Every one of these calls names its boolean parameters. Other call sites are being changed in the same sweep, such as SetButtonInteractable(interactable: …) and InterruptCruising(interruptedByPlayer: …), and probably because the parameter names on those methods are changing or might. A named argument breaks the build as soon as the parameter behind it is renamed, even when the position and type stay the same.

I will switch all four calls to positional arguments and keep the same values in the same order, so the behaviour is unchanged. I could instead rename the labels to match the new signatures, but that keeps the call sites coupled to names that belong to the panel classes. One thing still needs a look. If SetRenderPanel on the part panel has overloads, a bare null in third place could become ambiguous, and the compiler will tell me. I also need to check that the boolean order on both panels is still state first and show second, because a swap would now compile silently. A test should pin down that hovering an item or officer opens its panel, and that leaving the entry closes it.